In the GSTR-4 screen, choosing the amendment schedules for advances from the Download Data drop down does not download anything for them. The drop down lists "Advance Paid Reverse Charge_ATA" and "Advance Adjusted_ATAADJ", but the download handler recognises those amendments only under the "Amedment" names, so the two entries fall through unrecognised. Download Data should offer the amendment schedules under the names its handler expects, so users can actually pull advance amendment data. The comment that records which handler uses which naming should also be corrected.

The constructor builds two name arrays. `schedules` spells the advance amendments with the "_ATA" / "_ATAADJ" suffixes, and `flagSchedules` spells them "Advance Paid Reverse Charge Amedment" and "Advance Adjusted Amedment". The comment above them claims generate, upload and download all use the suffixed names, while marking and unmarking use "Amedment". Download Data is currently built from `schedules`. The problem is that DownloadData_DropDownClosed tests for the "Amedment" spelling, so a checked "_ATA" or "_ATAADJ" item matches no branch and is skipped. I still need to confirm that string comparison in the handler before relying on it.

The smallest fix is to build the Download Data drop down from `flagSchedules` and leave the handler alone. That array already holds the exact names download expects, and it matches `schedules` in every other entry, so the B2B through TXOSA items and TDS keep their names. Another option is to rename the checks inside the download handler. I prefer not to, because marking and unmarking already share the "Amedment" names, and Download Data's item list is the only thing out of step with its handler. I'm not fixing the "Amedment" spelling either. The handlers compare against that exact text, so correcting it would break the match again. Download Data still has no Select All item, since the third argument stays false. The only edit beyond the array swap is the comment, which should list download alongside marking and unmarking.

A test should open Download Data, check each amendment entry, close the drop down, and confirm the handler receives the "Amedment" names and starts the matching download. It should also confirm that Upload still offers the "_ATA" / "_ATAADJ" names.